In the settings screen, the resolution list for this aspect-ratio branch fills eight entries, but the buttons for entries four through seven never appear. Only button three is made visible repeatedly. All eight resolution choices should show so users can pick any of them.

In this branch of H_Settings, the code fills Resolution_List_W and Resolution_List_H for slots 4 through 7. Slot 4 is 1200 high, slot 5 is 0.8 of that, slot 6 is 1280×1024, and slot 7 is 0.8 of that. Resolution_Count is then set to 8. Each assignment is followed by Resol[3].gameObject.SetActive(true), which looks like a copy-paste slip. Resol[4] to Resol[7] are never activated here, so those buttons probably stay hidden, unless something else turns them on. Whether anything does still needs a look.

The fix is to make each SetActive use the same index as the list slot it just filled. I could move activation into the loop over j < 8 that follows. That loop's body isn't in front of me, though, so I keep the one-to-one pattern the surrounding code already uses. Resol needs at least eight elements, which the existing loop over 8 implies. A test should pick this branch and check that all eight Resol entries end up active.